The sprite animation test re-runs the reflection lookup for the timer's non-public OnTick method every time it goes through its 12-tick loop. This repeated lookup is wasteful and clutters the loop body. I want the test tidied so the loop only fires ticks and checks the colour, with the assertions left as they are.

The test builds a runingman.Sprite and reads its private "timer" field through reflection. It then loops 12 times. On each pass it calls typeof(Timer).GetMethod("OnTick", flags) and invokes the result with EventArgs.Empty. After that it draws the sprite to a bitmap and asserts that the pixel at (25, 25) matches colours[i % 5]. The MethodInfo never changes from one pass to the next, so looking it up on every pass does nothing useful and makes the line hard to read.

I'll resolve OnTick once, right after the timer is fetched, using the same flags, and keep it in a local. The loop will then just invoke that local. I'm not going to switch to Timer.Start or wait for real ticks, because direct invocation keeps the test deterministic. The assertions, the loop count and the drawing stay as they are. No side effect: if the lookup ever returns null, the test still fails on its first pass, as before. No other code needs to change.